Several compiler bugs need fixing, each with a test that pins it down. A variable that has been spilled to the stack and is used only as a device pin (for example `ic.pin[p].Setting`) must be loaded into a register before the `dr` access. Names such as `truecount` or `falsey` should be read as one name, not as `true` or `false` plus a suffix. A constant `if` or `elseif` condition should keep a body for any non-zero value, not only for exactly 1, matching how the chip treats it. An identifier with an unclosed bracket should produce no code, only an error.

Several unrelated faults surface at once, so I want a test for each in the compiler test suite. First, register pagination. When a variable is spilled and its only use on a line is as an indirect device reference, the allocator looks for the bare variable name among the line parts. The indirect form is the prefix plus the name, so no match is found. As a result the variable is never popped into a register, and the `dr` reference points at nothing. The fix treats the prefixed form as a use and rewrites it to `d` plus the allocated register. I would rather do that than add a separate pass for pins, because the existing loop already does the ordering and the popping. My test forces spilling with two immediate and two paginated registers and four live variables. It asserts the exact sequence: the "pop p from stack" comment, then `pop r3` and `l r2 dr3 Setting`, both tagged line 11.

Second, the tokenizer. An identifier like `truecount` is probably being split into the boolean literal and a remainder, so the declaration and the assignment come out wrong. The fix itself lies in tokenizing, which I still need to check. The test runs in intermediate mode and expects `MOVE uVar_truecount 1`, `VAR uVar_falsey`, `MOVE uVar_falsey 0`, and then `MOVE uVar_truecount uVar_falsey` after the main label. That shows both names stay whole and both literals still evaluate.

Third, constant conditions. The translator decides whether to keep a branch with `decimalValue == 1.0m`, on the belief that the value is forced to 0 or 1. That holds for comparisons, but not for something like `mode + 1`. BEQZ enters on any non-zero value, so the constant path should match it: not equal to zero. There is a related gap in the elseif chain. When the first branch is constant and taken, the trailing branches are still translated. That child has to be skipped when the value is known and accepted. The test uses `if mode + 1` (which equals 3), and then `if 1 ... elseif mode == 2`. It expects only `s d0 On 1` and `s d0 On 2` between `main:` and `yield`. That proves the 3 is kept and the elseif body is dropped.

Fourth, the addresser. GetNextToken stops early on an unbalanced bracket, and the identifier is then accepted from the partial tokens. I will return false when the scan stops before the end of the text. In the same area, a name substring uses an end index where a length is expected, and an integer result stores the loop index instead of the parsed value. Both of those are fixed here too. The test for `sensor[1` asserts empty code and a message that starts with the line 4 addresser error about the number of brackets.

Finally, the LL(1) preparation clears its dictionary but not the expected-types set. Since the tests build the compiler repeatedly, I clear that set as well so each run starts clean. Each test also asserts empty messages where success is expected, which catches stray warnings.